The railing on structures still takes its sorting layer and order from the old sorting definitions that other structures (crops, chair tops) are dropping. Move the railing onto the same content-layer ordering, so it layers against NPCs and objects the same way they do.

Right now the railing's SpriteRenderer gets its layer name from SortingLayerData.Layer.Content.ToString() and its order from SortingLayerData.Order.Structure_onPlayer. Its SpritesheetAnimator is set up with the parent's clips and (int)PersonAnimationStates.FPS as the second argument. The crop code is moving to a plain "Content" layer name, which the chair code already uses, and both are moving to ContentLayerOrder values. If the railing keeps the old enum, it blocks retiring SortingLayerData and risks layering differently from the chair top it sits beside. I'll use "Content" and ContentLayerOrder.ObjectsAndNPC, which is what an above-player structure now maps to.

The animator argument needs a careful look. The chair passes its sorting order to SetAnimationClips in that same position. So the second parameter is probably a sorting order, and passing FPS there looks wrong. I'll pass ContentLayerOrder.ObjectsAndNPC to match the renderer, but I still need to check the SetAnimationClips signature to confirm. Any remaining SortingLayerData or PersonAnimationStates.FPS uses elsewhere also need checking. A test should confirm the railing renders on the Content layer at the same order as chair tops and above-ground crops.